The btp_IsAssignable entry point for ResourceStatus, and the same method on many other wrapped types, has no exception handling. If the marshaler throws, for example on a null handle, the error escapes to the native caller and never gets reported. It should fail the way the other btp_ entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the instance is a ResourceStatus. Nothing catches an exception on that call. The method is marked UnmanagedCallersOnly, so a throw there has nowhere sensible to go, and ExchangeHost never sees it. The other btp_ methods in these wrappers probably already follow one convention: catch PyInterruptContextException and return -1, and catch any other exception, pass it to ExchangeHost.ReportException and return -1. I'll use that same pattern here rather than add a null check before the call. A null check would only cover one way the marshaler can fail, and it would break the protocol the native side probably relies on.

The same fix has to go into every generated wrapper's btp_IsAssignable, the SVG, DOM, collections, HTML element, accessibility and XPS ones included. The stale comments saying "there is no try block" come out. Tests should check that a valid ResourceStatus handle gives 1, a handle to another type gives 0, and a null or invalid handle gives -1 with the exception reported.